The One Piece effect classes (Robin's eye and hands, Ace's fireflies, wall and sun, Chopper's pill and horns, and others) all build on shared helpers whose names start with "W14". That name says nothing about the One Piece set. It reads like an internal slot number, which makes the code hard to navigate and easy to confuse with the wand-slot tags in comments, such as "Ace (w12)". The shared base class, the material, light, burst and ring helpers, the spell type and the cling effect should carry names that say they belong to the One Piece effects. Behaviour must not change.

RobinEyeFx builds a floating eye. Seven petals alternate between a pink and a gold material. Inside them sits a white ball with an iris and a pupil, each a sphere whose material comes from W14Fx.Solid with a colour and a second float argument. The class derives from W14Anim. Its siblings lean on the same family: RobinHandsFx holds a W14Spell and calls W14Fx.Ring and W14Fx.Burst, the Ace classes use W14Fx.AddLight, and ChopperPillFx calls W14ClingFx.On. Nothing is broken. The problem is naming: "W14" doesn't tell a reader that these types are the shared One Piece effect plumbing.

I'm renaming the whole family together: W14Anim to OnePieceAnim, W14Fx to OnePieceFx, W14Spell to OnePieceSpell and W14ClingFx to OnePieceClingFx. I could have added aliases or thin wrappers and left the old names alive, but then two names would point at one thing and new code could pick either. A straight rename keeps one spelling. In this file the work is the base class and the five Solid calls. The colours, smoothness values, part sizes, the 0.01 starting scale and the Fx.RobinPetals call all stay exactly as they are. Helpers that already live on Fx, such as Part, RobinPetals, NewParticles and Tinted, are not part of this family and keep their names.

The risk is a missed reference, because the build fails on any leftover old name. So I need to search the whole project for every W14-prefixed identifier: the helper class declarations themselves, other One Piece effect files, and any spell or registration code that uses W14Spell. I should probably also check string lookups or reflection that might build type names from text, since the compiler won't catch those. The "w12"-style wand tags in comments refer to wand slots, not to these types, so they stay as they are.

There's no new behaviour to test. The main check is that the project compiles with no W14-prefixed identifiers left. After that, casting the Robin eye, the Robin hands, an Ace effect and the Chopper pill in game should show the same visuals and timing as before.